Lot inventory maintenance has three problems. If saving the inventory adjustment fails partway, the connection is left open, the transaction is never rolled back and the busy indicator stays on. Importing a LOTES spreadsheet before the grid has been loaded fails, because the grid's table has no columns yet. Opening a workbook whose file name matches a product code, with no warehouse selected, goes on to load the grid and breaks. Saving should clean up and roll back on error, importing should work from an empty table, and the user should be told to pick a warehouse first.

The save routine opens a ConexaoSqlClient, builds a clsAlmoxarifado from the selected warehouse, reads the current physical balance and runs the adjustment inside a transaction. It ends with Transacao_Commit, Fechar, nulling the connection and Util.Trabalho.Descansar. None of that sits in a try block. Any exception before the commit skips the close, leaves the transaction pending and leaves the work indicator running.

I'll wrap the whole body from the almoxarifado construction onward. The catch calls Fechar_e_Rollback and rethrows, so callers still see the error. The finally closes the connection only if Estado_Conexao is still ConnectionState.Open, because after a rollback-and-close, or after the commit, it may already be closed. Calling Fechar twice might throw, and I'd rather not depend on that. Nulling the connection and Descansar move into the finally so they always run. I still need to check that ConnectionState is imported in this file. I also need to check what Transacao_Commit(false) does to the connection state. The false argument probably means "don't close", which is why the finally still closes it on the success path.

Importar_XLS clears myData_Source.Rows and fills rows with the columns Inserir_Registro writes, and the doc comment says those columns must already exist. When the grid has never been loaded, the table has no schema and the row writes fail. So when Columns.Count is zero I'll add loax_numero and lote_localizacao as string, and lote_comprimento, lote_largura and loax_saldo as decimal. Those names must match exactly what Inserir_Registro and the grid bindings expect; that needs a careful check. I'll only add them when the table has no columns at all. If a loaded table already has the schema, adding them again would throw for duplicates. I'll update the doc comment to describe this.

In the open-file handler, a product is looked up by the file name without its extension, and if it is found the product filter is set and Atualizar_Grid runs. Atualizar_Grid probably dereferences the selected Almoxarifado, so with nothing selected it fails. I'll check for a null Almoxarifado before touching the product filter, show "Selecione um almoxarifado primeiro." and return. That way the product filter isn't set to something the grid never loaded.

Tests should cover three things. First, an exception thrown mid-save triggers a rollback, closes the connection and still calls Descansar, while the original exception still propagates. Second, importing into a column-less table creates the five columns with the right types and fills the rows, and importing into an already-shaped table doesn't duplicate columns. Third, opening a matching file with no warehouse selected shows the warning and doesn't call Atualizar_Grid.